The Photo Finish tests only check that the intro holds the game until Start. Nothing covers the round itself. That leaves untested how snaps are scored into feedback bands, where the band edges fall, when practice ends and shows results, what Restart and Menu do, which helmet a car gets, and how the mini-map moves and removes its cars. Any of these could change unnoticed. I want end-to-end tests that play Photo Finish through the engine host and pin each of these behaviours, so regressions in scoring, flow or the mini-map are caught.

Right now the file has a Game() lookup for the PhotoFinishGameManager, one intro test and a race-day test. The intro test starts the scene, shows the intro is gone after Start, and checks the intro manager is wired in. Everything after Start is untested: snapping, scoring, the results screen, the restart path and the mini-map. Several tests need to get into a practice round the same way: start PhotoFinish_Init, step briefly, tap Start. I'll fold that into a PlayPractice helper. Reading the results screen means splitting the ResultsTimes text, so a Results helper goes next to it.

The most valuable test plays a whole practice round without shortcuts. Car 1 is snapped too early by tapping Snap 2.7 seconds in. Car 2 is snapped exactly as it crosses: I hook OnCarCrossFinishLine and tap on the second crossing. Cars 3 to 5 are left alone. After stepping 40 seconds, the output should contain the attempt counter from "Attempt 1 / 5" to "Attempt 5 / 5", the "Wait for the car" prompt, a Perfect feedback with its crowd sound and flash, and a ghost car. The Game object should be gone. Results should show five times: a negative one, "0.000", and three between 1.5 and 1.6 for the unsnapped cars. I'd rather use that loose range than an exact value for the unsnapped cars, because it depends on car speed and frame stepping. The listener must be removed afterwards so it doesn't leak into later tests through the static Messenger.

The scoring bands deserve their own tests, called directly on GetPerformanceFromTime from the game scene. One walks a time through each of the seven bands and checks both the text and the sound. The sound names are FeedbackPoor, FeedbackGood and FeedBackPerfect, and that last one's casing is what the sound is called, so the test has to match it. I clear the output buffer before each call so Said only sees that call's sound. A second test pins the edges. Each band includes its lower bound and excludes its upper one: -0.30001 is Too early, -0.3 is Early, -0.03 is Perfect!, 0.03 is Close, 0.29999 is Late and 0.3 is Too late. NaN falls in no band. It should return an empty string and play no sound, and that is worth fixing in place so a later rewrite of the comparisons doesn't quietly change it.

The end of practice is easier to test by raising OnFinishGameOneTime directly than by playing more cars. After two finishes GetNumTries reports 3 and there is no Results object. The third finish brings up Results and removes Game. Restart should reload PhotoFinish_Init with the intro showing again. Going to the Menu through the IntroGamePreloader should land on Menu with the camera's FollowSpline on "practiceSpline". That checks that leaving practice puts the menu camera back on the practice path.

The helmet is picked at random, so the test accepts either White_helmet(Clone) or Yellow_helmet(Clone). It requires exactly one child under HelmetHolder, sitting at local zero. For the mini-map, I read its private _car1 and _car2 and call MoveCar for indices 0 and 1. Both cars should be shown. After half a second, car 1's x should fall between 0.4 and 0.5 times the first playing car's velocity, which shows it moves at that car's speed. Calling MoveCar(2) must not disturb car 1 in the same frame.

The last check steps one frame at a time until car 1 is deactivated, then asserts its x is past 130, the point where the map drops it. Fine steps keep that reading accurate. The private-field reads go through the existing Get helper. The race-day test at the bottom of the file stays as it is.